The `DrawingRayType` and `NativeAlignment` enum members are being renamed: `NONE` and `None` become `NoRay`, `Both` becomes `DoubleRay`, and the alignment values become `Left`, `Center` and `Right`. `ToolView`'s ray drawing still uses the old `NONE` value. It needs to use the new name so that line-with-ray rendering compiles and behaves as before.

In `ToolView`, two places check whether a line has no ray. They compare `ray` against `DrawingRayType.NONE`. One is right after `DrawingHelper.DrawLine`, where a ray segment is drawn only when `ray` is not `NONE`. The other is the early return in the routine that collects edge intersection points, which returns when `pointList.Count != 2` or when `ray` equals `NONE`. Other renderers, such as the POC line view and the rectangle hit test, are moving to `DrawingRayType.NoRay` and `DoubleRay`. Once the enum member is renamed, the old name no longer exists, so `ToolView` has to follow.

I am swapping the name only, with no change in logic. The conditions keep their exact form (`!=` in one place, `==` in the other), so lines without a ray still skip ray drawing and still return early. I will not add a numeric cast or an alias for the old name, because that would keep the inconsistency alive. Other callers of the enum probably need the same rename, so they still need a look. A test should check that a line with `NoRay` gets no ray segment, and that a ray line still draws out to the window edges.